WAV files produced by ConvertVideo in the temp folder do not always have a plain 44-byte header, so the "data" chunk does not sit where code reading them expects. Converted files should always have a canonical 44-byte header, with audio samples starting right after it.

ConvertVideo calls ffmpeg with -ar 16000 -ac 1 -acodec pcm_s16le, which gets the format right. By default, though, ffmpeg's WAV muxer adds metadata, probably a LIST/INFO chunk carrying its encoder tag, between the fmt chunk and the data chunk. The header then runs past 44 bytes and "data" is no longer at offset 36. Anything that treats the first 44 bytes as header and the rest as samples probably reads metadata as audio. Those readers still need a look. Adding -bitexact to the output options stops ffmpeg from writing that encoder tag, so the header stays minimal. I prefer this to making every reader walk RIFF chunks, which touches more code. Stripping metadata with -map_metadata -1 is another option, but I don't think it removes the encoder tag. PCM input with the s16le prefix goes through the same output options, so it is covered too.

The existing test only checks the format fields from getWavInfo and that the file is longer than 44 + 16000 bytes. Neither check catches a shifted header. The test should read the file's bytes and assert that the ASCII text at offset 36 is "data". It should keep the sample-rate, bit-depth, channel and length checks. I also update the doc comment to say the header is 44 bytes.